Several things go wrong in the billing export screen. When a second export runs on the same day, the daily PREAMB0037 file is overwritten, and the orders already exported earlier that day are lost from it. If an afiliado's surname plus first name is longer than its fixed-width field, the line becomes too long and every later column shifts. Choosing certain estados in the filter sends the wrong estado id. When the order search fails, the user gets no message at all. Each daily file should keep all of the day's orders, and every line should have the same length. The selected estado should be the one used, and failures should be reported on the final panel.

Right now the export opens the daily file with new StreamWriter(path). That overwrites whatever is already there. The file name is built from "PREAMB0037." plus the date in ddMMyy, so two exports on the same day go to the same path, and the second one replaces the first. Each export only writes the orders it has just marked. So after a second export the day's file no longer holds the orders from the first one. Opening the writer in append mode (the true argument) is the smallest correct fix. Making a unique file name per run would break the single-file-per-day layout that the consumer probably expects.

The name column is built as apellido plus nombre, then PadLeft(25, '0'). PadLeft only pads. It never truncates, so a long name pushes GetMatricula and anything after it out of position. I'll cut it to 25 characters after padding. Once padded, the string is always at least 25 long, so Substring(0, 25) is safe. The test should check that every line in the file has the same length, and that a long name with a comma ends in "...Paz, J" followed by the matricula.

The estado default branch indexes estadoTransacciones[cboEstado.value - 2]. That assumes the dropdown options line up with the list after two fixed entries. The cases above already map several positions to hard-coded ids, so that assumption is fragile. Looking the estado up by its descripcionEstadoTransaccion, matched against the selected option's text, is tied directly to what the user sees. It relies on the option texts being exactly those descriptions. If no estado matches, Find returns null and the .id access fails, so that mapping still needs a check. The Auditoria screen uses the same indexing pattern and needs the same fix.

Finally, when the order result does not succeed, the method just hides pnlCaller and the user sees nothing. I'll add an else branch that hides pnlComienzo, puts _ordenesListResult.ErrorMessage into mensajeArchivo, and shows pnlFinal. The existing export test should run a second export and confirm the file still holds the first export's lines.